Quick-joining a raid room has no test for the case where the only existing room has no open slot because its captain opened none. The wanted behaviour is that quick join does not drop the player into that room. Instead the player gets a room of their own and is its captain. The existing quick-join test should also confirm that a joiner does not get the captain's start button. When a wait times out, the failure message should carry enough screen state to diagnose the hang.

The tests drive two clients, player and other, against a shared host. PlayUntil repeats "wait 3" until a condition holds or 30 seconds pass, then asserts with the lines played and the accumulated screen. That screen often ends at a stale point, though. Appending the result of player.Play("show") to the failure message gives the current hierarchy at the moment it got stuck, which is what I need when a quick-join flow hangs. The existing quick-join test checks that Bravo lands in Slot2 next to Alpha. I am adding a check that Start_Btn does not appear on the joiner's screen, so a joiner is not shown captain controls.

The new case has the player enter raid stage select, tap Container/9001 and GoReady_Btn to reach STATE_RAID_ROOM as captain without opening a slot. Then other quick-starts the same stage. The test should pin down several things. Bravo sits in Slot1 with the Leader marker. Anchor_Right/Start_Btn is visible. The host now counts two accounts that are captains of their own Room. The first player's room never gains a Slot2 profile. Counting captains through host.Users works from server state, which screen text cannot show, so both sides are checked.

Running two rooms' worth of flow per test raises the risk that sessions leak between tests. Player disposal only disconnects the FrontServerSession today. A BattleServerSession still open would probably take the next test's battle server, so disposal needs to disconnect that singleton too when it exists. This sits in the other file.